If a speech is stopped during the short pause before its subtitle appears, the subtitle box still pops up after the stop. In world 3, popping the balloon just as the second epilogue line begins leaves the first line's text showing afterwards. A stopped speech should show no subtitle at all.

In the Subtitles coroutine, the audio is stopped and the text object hidden. Then the code checks that stopTalkingPlease is false and that speechState still matches this.speechState, and inside that same block it waits 0.3 seconds, sets sayingSpeech and activates subtitlesText. The check runs only once, before the wait. A stop that lands during the 0.3 seconds goes unnoticed, so the box is turned back on with whatever text it last held. That is probably the previous line's last phrase. I will repeat the same condition after the wait and only show the subtitle if it still holds. Re-checking is simpler than trying to cancel the wait from outside, and it matches how the setup already guards itself. The comment needs to mention the pause as well.

The test loads world 3, waits 12.1 seconds, clicks the balloon and waits 1 more second. The second line starts about 12.06 seconds in and would show 0.3 seconds later, so the click falls inside the pause. The test finds the "balloon pop" sound in the output and asserts that no "text Subtitles" line comes after it. It also asserts that the pop was found, so the test cannot pass without the pop happening. The test needs System.Linq for Skip.